The launcher mangles script arguments that contain backslashes. Something like `dir\` or `a\"b` reaches the runtime differently from what the caller passed, because the backslashes get misread near quotes. Arguments should arrive exactly as given, whatever mix of quotes and backslashes they hold.

Right now `Quote` wraps each argument in double quotes and only turns `"` into `\"`. Under the usual Windows command-line parsing rules, backslashes are literal except when they come right before a quote. There a run of 2n backslashes becomes n backslashes, and an odd count escapes the quote. So `a\"b` becomes `"a\\"b"`, and the two backslashes then read as one backslash plus a closing quote. `dir\` becomes `"dir\"`, which escapes our own closing quote. The fix is to double every run of backslashes that sits before an inner quote and then add the escaping backslash. A trailing run before the closing quote has to be doubled too. Backslashes anywhere else stay as they are, so plain paths like `C:\x` don't grow extra characters.

In the test I extend `StartsRuntimeWithScriptArgumentsAndEnvironment` with `dir\` and `a\"b` and check that the bridge echoes them back exactly in its JSON args, next to the existing quote case. I also update the doc comment on `Quote`.